Two local names in the repair-order task code say something the values are not. In CancelToLegacy, the part being handed back is called "finished", but it only gets restored when the task is not complete. In CanUse, the part's own mount is called "parentMount". Rename both so the code reads truthfully. Behaviour should not change.

CancelToLegacy stores Part in a local named finished before ResetTask clears the task state. It then passes that local to owner.RestoreNormalSeat. The restore only happens when restore is true, and restore requires !Complete. So the value is exactly the unfinished part, and the name finished tells a reader the opposite. Calling it part matches the property it copies. The copy itself has to stay, because ResetTask probably clears Part, and amount is also computed before the reset for the same reason. In CanUse, the mount comes from Part.TryGetComponent, so it belongs to the part itself, not to a parent. Calling it mount is accurate.

Both renames are local-only, and neither new name collides with another local in those scopes. No other files change alongside this one. There is no behaviour to test here, so I only need the existing cancel-and-restore and installing-mount paths to keep working.